The data-access layer has database connection strings written directly into the source, including server, database and login details for both the shop database and the ERP database. Each deployment should supply these connection settings from its own configuration, so that changing a server or credential does not require a rebuild.

Three places in this file build a connection string from a literal. The first sets consql to an OLE DB string for the shop_sql database before the try block copies it into connectString. The other two are the methods that open a SqlConnection against ERP_SQL, through ConnectionString and through str_ConnStr respectively. I am moving all three to ConfigurationManager.AppSettings, using a ShopConnection key and an ErpConnection key. The two ERP sites already use an identical string, so they can share one key. I am choosing appSettings over a machine-specific file because ConfigurationManager is already part of the framework, and the surrounding code assigns plain strings.

One edge case needs care. A missing key returns null. For the ERP paths, SqlConnection then fails when it opens, and I still need to check how the callers handle that. Each deployed config file needs both keys added. A test should confirm that each method reads the expected key and that the literal values no longer appear in the code.